In the dialog for adding a remote device, the local name field only fills itself in when it is empty. If the user picks one remote device and then switches to another, the name stays on the first device's name. The name should follow the selected device until the user types a name of their own.

Right now Populate clears the rows and looks up the chosen device in devices by case-insensitive name. It then copies dev.Name into tbLocalName only when that box is blank or whitespace. After the first pick the box is no longer empty, so any later selection keeps the stale name. The user then has to clear it by hand, or may save a local name that matches the wrong device.

I'll keep a local autoName in the dialog's scope. It records the name I last filled in. When the box is blank or whitespace or still equals autoName, Populate updates autoName and then overwrites the box with it. Once the user edits the text it no longer equals autoName, so their input is left alone. I prefer this to hooking TextChanged with a "user edited" flag, because that handler would also fire on my own assignments. Comparing against the last value I wrote needs no event wiring.

One edge case: if the user types exactly the auto-filled name, it still counts as auto and will follow the next selection. That is acceptable. A test should select device A, then B, and expect B's name. It should also type a custom name, then switch devices, and expect the custom name to stay.